NBaseTable2 is awkward to read and maintain. A region labelled "Public Properties" wraps a protected member. Several statements carry casts or conversions that do nothing. Two comments describe behaviour the class does not have: one talks about an m_oChanges table, and one claims EndInsertRow and MoveNext are equivalent. Anyone reading these will form the wrong picture of how row saving and deletion work. I want the file to say what it does, with labels and comments that match the code, while every piece of behaviour stays exactly as it is now.

The command-building method already works with strTempCommand as a string, so calling ToString on it at return adds nothing. The decimal getter returns a cast zero literal for DBNull, but an unadorned 0 converts implicitly to decimal and gives the same value. The Guid setter casts value to Guid and then casts it again to object before passing it to SetField. Both casts are redundant, because value is presumably already typed as Guid and boxing happens on its own. The InternalTableName region is labelled "Public Properties" even though the property is protected. Dropping the casts and renaming the region are purely textual changes.

The comments need more care. In the save path, the branch just above the save check resets m_eRowState to DataRowState.Unchanged. As I read it, that means a pending insert is discarded and is never saved by SaveFields at that point. The current wording suggests EndInsertRow and MoveNext do the same thing, and its second line ("but don't it's not an insert") doesn't parse. I will rewrite the comment to say that a modified row is saved and that an inserted row is not saved here. I will keep the guard itself as it is: m_bWritable, a non-null m_oCurrentRow, not EOF, and a state other than Unchanged.

For delete, m_oCurrentRow.Delete() marks the row Deleted, and it stays in m_oDataTable in that state. The comment should say this, and should say that Commit is what sends the delete, rather than pointing at an m_oChanges table. I should still check Commit to confirm that wording before settling on it.

I am deliberately not restructuring any logic in this pass. The point is to tidy the file, and mixing behavioural changes into a cleanup would make review harder. The sibling NBaseTable file and the column-info helper are getting similar renames and region fixes, so this file should follow the same conventions.

Tests should confirm that nothing changed. The decimal getter should still return 0 for a DBNull column. The Guid setter should still call SetField with the value and leave the row state as Modified. The command builder should produce the same string, both with and without a postfix.